The URL-rewrite handler for knowledge-base addresses (kb…c…p…) sends any address it cannot handle, or any request that fails while being handled, back to the same address. Visitors end up in endless redirect loops. A bad address should get a plain 404, and real errors should show up as errors.

Right now almetra_know_urlrewrite reads Context.Request.RawUrl. It runs the regex /kb(\d+)c(\d+)p(\d+)\..+ from the last slash. On a miss it calls Response.Redirect to Context.Request.Url. The catch does the same redirect. Redirecting an address to itself can never succeed, so the browser just loops. RawUrl also carries the query string, so a slash inside the query could move LastIndexOf("/") past the real file segment. Switching to Request.Path limits the search to the path. On a miss I throw HttpException(404). In the catch I rethrow, so the original error reaches normal error handling. Catching and turning every failure into a 404 would hide real faults such as a broken Server.Execute target.

One catch: the 404 thrown in the else branch also passes through the catch, but a bare rethrow keeps it as a 404. The comment about a failed match also needs updating. The sibling handlers (downloads, dsclass, sclass, viewbar, dclass) have the same pattern and should get the same treatment. Tests should check four things: a well-formed kb address still executes its target, a missing number gives 404 and not a redirect, a query string with a slash no longer changes matching, and an exception during execution surfaces as itself.